The StopAndRemoveListRemovesA3AndEndsTheRunWithItsReport test sleeps a fixed two seconds after starting the KeyDelivery stub and then assumes it is listening on port 8731. On a slow machine that is not enough time and the test fails for no real reason. On a fast machine the sleep is wasted time. The test should go ahead as soon as the stub is actually accepting connections.

Right now the test starts the KeyDelivery stub under mono on port 8731 and calls Threading.Thread.Sleep(2000). It then runs the client against the stub's service URL. That sleep is a guess. If the stub is slow to bind, the client probably fails to connect, and when the stub is quick the test still waits the full two seconds. Machine already has a WaitForPort helper that keeps trying a TcpClient connection to 127.0.0.1 on the given port, with up to 100 attempts. I'd rather reuse that than write another polling loop in the test.

The helper is Private Shared today, so it has to become Public Shared before RunTests can call it. After that I replace the sleep with Machine.WaitForPort(8731). One thing to pin down is what the helper does once its 100 attempts run out. It should fail loudly rather than return quietly, which needs a look. The test's own assertions don't change. It should now pass without any fixed delay.